The fallback album picture in the constructor is held in a local variable named BitmapImage, the same as its type, which makes the code confusing to read. It should get a name that says what it holds, with behaviour staying exactly the same.

In the constructor, after InitializeComponent, I create a BitmapImage from the Images/default.jpg resource stream. It is the shared fallback picture for albums without a thumbnail, and it goes into the dictionary under the key "defaultiamge". The local is named BitmapImage, exactly like its type. C# accepts this, but a line such as BitmapImage.SetSource reads like a static call on the class. I'm renaming it to defaultImage, which says what the object is for. The same kind of cleanup is happening elsewhere: the play/pause button variable, misleadingly called prevButton, is becoming playorpauseButton.

The rename is purely local and touches the declaration, the SetSource call and the dictionary.Add call. The key "defaultiamge" looks like a typo, but I'm leaving it as it is. Other code probably looks the image up by that exact string, so changing it would need a search for every lookup first. No test is needed beyond a build and a quick check that albums without art still show the default picture.